Adding a default supplier to a component needs test coverage for the case where the chosen supplier has no rating. A user picks a company in the add-default-supplier dialog and saves without supplying a rating. The supplier should still be attached to the component under that company's id, and its rating should stay empty rather than take on a made-up value. Without a test, a regression in this path could silently drop the supplier or store a wrong rating, and nothing would catch it.

The test class currently covers vessel setup through a fake API: a `LocalApi` that returns canned responses, and `PartTestHost` to program the environment and settle pending calls. Nothing checks the add-default-supplier dialog. Going by the names, `AddDefaultSupplierViewModel` takes a selected company and, on save, probably broadcasts a `ComponentSupplierDetailResponseViewModel` through the MVVM Light messenger under the "AttachSupplierToken" token. I need to check that token string against the view model before relying on it. With no rating entered, I expect `Av_Rating` to stay null while `Cad_AttributeValue` carries the company id.

The cleanest observation point is the message itself, not the API calls, so the test registers a listener on `Messenger.Default` for that type and token. Because the messenger is a process-wide singleton, I unregister in a finally block so a failed save cannot leak a handler into other tests. The API answers 404 to everything, which keeps the test from depending on any lookup succeeding. I build the dialog with `NavigationContext.DesignContext()`, navigate to it, select a `CompanySearchResponseViewModel` for "S1"/"Acme", and execute `SaveCommand`.

The test pins down two things: the attached entity's `Cad_AttributeValue` is "S1", and `Av_Rating` is null. If save never sends the message, `attached` stays null, and the assertion fails with a null reference. That is an acceptable signal. The test also awaits `PartTestHost.Settle(api)` so background work finishes inside the using block, and the existing vessel test keeps its settle step too. The new usings for the messenger and the purchasing view models are the only other additions.